The purchase/sale tests do not check what two screens actually rely on. In the account ledger dialog, each collect (收购) order row needs to carry the order type code so that "view document" opens the right document type. The specification filter on the order list reads its options per selected product, so choosing the second grade has to list and total only that grade's items. These behaviours should be pinned down in the tests so regressions are caught.

In the collect-order test, two collect orders are added and both are asserted to succeed. Nothing then checks that the cash account's ledger entries for today are tagged as collect orders. The account-order-record dialog depends on OrderTypeCode to decide which document to open. So right after the orders are added I'll assert that the distinct OrderTypeCode values from AccountOrderLogService.GetAllPage for trade.Cash on today are exactly "collect". That mirrors the server test, which is to expect "account" for a plain account entry.

In the sale-side test, the feature filter currently takes its id from trade.Product.ProductFeatures[1] and only asserts that a single order comes back. That isn't how the UI gets the id. The dropdown loads features through ProductFeatureService.GetListByProductIdList for the chosen products. So I'll load them that way, and assert that both rows carry ProductName "苹果", which pins down both the count and the product name the dropdown shows. Then I'll filter by the second one.

"Single order" is a weak check. The order that matches should contain only the matching item, with volume 40, and GetSummary with the same filter should report a TotalVolume of 40 rather than the whole order's volume. Those two volume assertions are the real point: the list and the summary must agree that filtering narrows the items, not just the orders. If the service returns every item of a matching order, both checks should catch it.